In the pseudo-peripheral start node search, the flag named noLevelsFound misdescribes what it tracks. It is cleared when a candidate yields a deeper rooted level structure and a new start node is taken, not when levels are found. The name should say what it means, with no change in behaviour.

Inside the while loop driven by aStartEndNodeVisitedStatus, the code sets a boolean flag to true. It then walks the nodes of the last level from rootedLevelStructure.GetLastLevel(). When a secondary candidate produces more levels than the old count, the code records the new count, makes that candidate aStartNode, clears the flag and breaks. After the loop, a flag that is still set stops the outer loop. So the flag really means "no candidate gave a deeper structure", that is, no deeper start was found. The name noLevelsFound hides this.

I'll rename it to noDeeperStartFound and touch nothing else, so the loop exits under exactly the same condition. The variable is local to the method, so no other call sites need updating. The ComparablePair.CompareTo cleanup is the same kind of naming tidy-up elsewhere. No new test is needed beyond the existing start node results staying the same.